The two score-saving routines in UnitySaveScore convert numbers to double in roundabout ways: one goes through a string, the other parses a string literal. They also create a Constants object that is never used. The routines should read plainly and keep the same behaviour.

Both save routines build the score in a roundabout way. The first turns the int skorPref into a string and parses it back with double.Parse. The second parses the literal "1000000000". Both declare scoreService as null and assign it a few lines later, and both create a Constants instance named cons that nothing reads. An int converts to double implicitly with no loss, and an integer literal does too, so the string round-trip adds nothing. It also adds a culture-dependent parse for no reason.

I'll assign value directly from skorPref in the first routine and from the numeric literal in the second. I'll also declare scoreService in a single statement with App42API.BuildScoreBoardService(). The stale comment about converting through the string form goes, and the comment about the fixed score stays. The statusNama check and the callback flow are left alone. Before I drop cons, I'll confirm that the Constants constructor has no side effects the code relies on. A check should confirm that the same numeric value still reaches the scoreboard service in both paths.